The work-report part of the office module has no integration tests, while the team messages in the same test class already do. Nothing checks that a report sent to a user shows up both in the receiver's inbox and in the sender's sent list, that each side can delete only its own copy, that strangers cannot read or delete someone else's report, that search filters by title and type, or that a report without a valid receiver or a title is rejected. These are exactly the flows people rely on when passing weekly and monthly reports around, and regressions in them would go unnoticed.

The test class currently covers team messages, with helpers such as SignedIn, NewUser, Post, Get, Upload, NewId and Scalar, and with assertions that go straight to the database, for example counting rows in org_team. The work-report pages under /office/workreport follow the same pattern — new, index, read, delete, a sent/ area and a query page — and they need the same kind of coverage. I am adding tests to this file only, reusing those helpers rather than writing new infrastructure.

Three of the four tests send a report, so I want a small SendReport helper. It posts ToId, strReportTitle, strReportType, strReportContent and strTempGuid to /office/workreport/new, checks for "The report has been sent.", and returns a unique title built with NewId. A second helper, ReportId, looks up report_id in org_work_report by title and to_user_id. The database is the only place the test can get the id from, and the id is needed for the read and delete URLs.

The main scenario is a two-party lifecycle, and the order of deletion matters. I am writing it as a theory over isSenderFirst. The run sends a report with an uploaded attachment and checks that the receiver's index lists it with total-new at 1, and that the sender sees it in sent/ and at sent/read. Then, when isSenderFirst is set, the sender deletes before the receiver reads. The receiver's read must still show the content, the sender name "Administrator" and week.txt, and the attachment must download as "weekly figures" through /office/attach/download. After reading, total-new must drop to 0. Each delete should redirect to "./?pager=1" and remove the report from that side's list only. After both sides have deleted, the org_work_report row and the org_attachment row must both be gone. That pins down the rule that the physical delete happens only when both copies are discarded. The IP for SignedIn depends on n, so the two theory cases don't share a client address.

Access control needs its own test. The admin sends a report to a receiver, and a third user also signs in. Four combinations must show "This report cannot be read." and must not leak the content: another user at read, the sender at read, another user at sent/read, and the receiver at sent/read. Delete attempts by the wrong party — other at delete and sent/delete, receiver at sent/delete — must leave delete_flag at 0. Scalar probably returns an int for that column rather than a long, so I compare it with 0 rather than 0L. I still need to confirm that against the schema.

For search, I send one weekly report (type 2) and one monthly report (type 3). A receiver query on type 3 with "Report" in the title must return only the monthly one, with received-total at 1 and sent-total at 0. A sender query on the weekly title suffix, from weekly[7..] past "Report ", plus ToId must return only the weekly one with sent-total at 1.

Last, validation. An empty ToId or a nonexistent one (999999) must give "Choose at least one receiver.", and an empty title must give "The title cannot be empty." When a title was supplied, no row should exist for it. The client IP comes from the input lengths so the cases don't collide.